When the start cutscene ends, it begins generating floors and loading the game. If a player presses a key right after it ends, the skip path runs as well. The end-of-cutscene work then happens twice, and the generation can be interrupted. A key pressed after the cutscene has ended should do nothing, so that generation runs once and finishes loading the House scene.

In CutscenesShowcase, onCutsceneEnded does the final work for every cutscene. Showcase and ending scenes flush the database and return to the menu (end_3 quits instead), and the start cutscene generates floors and loads the game. Skipping is enabled through isCanSkip, which a delayed "letSkip" invoke probably sets. Nothing clears that state when the cutscene ends, so a later key press can still go down the skip path and repeat or disrupt what has already started. That includes a "stop" sound event. The same is true if the cutscene ends inside its first second, before letSkip has fired, because the pending invoke would then turn skipping back on. So at the start of onCutsceneEnded I cancel the pending letSkip invoke and set isCanSkip to false. Doing it in the ended handler covers every kind of cutscene at once, and I don't need to add a guard in each branch.

The test shows start_1 and steps the engine frame by frame, pressing Space once the third loading text has been seen. It then asserts that House is the requested scene, that the "Random generation: 1%" text appears only once, and that no "stop" event was sent.